Two test suites cover the "server unreachable" case, and each one carries its own copy of the socket code that points the app at a dead loopback port. This duplication should go. Tests should simulate an unreachable backend through one shared phone helper, so the trick lives in one place and new tests can reuse it.

Right now OpenedWhileTheServerIsUnreachableTheOrderStillAsksForATimeSlot signs in and then builds a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned, sets App.BackendUrl to that port on 127.0.0.1, and stops the listener, which leaves a port that nothing listens on. The login test WithTheServerUnreachableALoginFindsNoPatientsAndOffersTheSignUp repeats the same four lines word for word. That is the reason System.Net and System.Net.Sockets are imported in both test files.

I'm moving this into an Unreachable method on the Phone helper, next to the existing sign-in and reset code, and both tests will call Phone.Unreachable(). The listener approach stays as it is, so behaviour doesn't change. There is still a small window in which another process could take the freed port, which was already the case. Restoring the backend URL remains the test's job, in its try/finally, and the helper's doc comment says so. Once the helper exists, both test files can drop their networking usings. Each test should still prove it ends up on the unreachable path: the order still asks for a time slot, and the login finds no patients and offers sign-up.